The window display settings of the meter, read and written with the CDWIN() command, cannot be read from or written to the device from the configuration tool. The reply to CDWIN() is one comma-separated list of hex fields. Each configuration parameter should map to one of those fields, and a parameter should be writable without overwriting the fields next to it.

The class for CDWIN() settings currently only builds its parameter list. It has no read or write handlers, so its values never reach the device. The answer to CDWIN() is a single string of comma-separated hexadecimal fields, and the parameter's position in the group is the field number. So I take ParameterID directly as the field index. This is unlike the CMDDI() handling, which uses paramIndex0, and the HOURS() handling, which offsets ParameterID by 3. The command has no index of its own here, so it is sent as paramName plus "()", and the index string in the write is empty.

I route everything through IecParamTools.ReadField and WriteField with Fmt.Hex, as the neighbouring handlers do. Each handler gets its VALUE via ConfigSection.GetValueFomDict. ReadValue and SetReadValue differ only in the final flag. How that flag behaves, and whether WriteField does a read-modify-write so the other fields survive, still needs a look in IecParamTools. The handlers must also be wired to the parameters in the configuration description. A test should check that field N of a reply is parsed as hex into parameter N, and that writing one field leaves the rest unchanged.